The editor view model no longer compiles. Several partial files of CadEditorViewModel each declare the same private state, such as the design session and the flower-frog and other template edit sessions. Each field should be declared once so the project builds again without changing editor behaviour.

CadEditorViewModel is split across many partial files, and several of them repeat the same private fields. In this file, next to the FlowerFrogStatusDetail helper, those are _session, _ffgEdit, _ffgPanel, _ffgProgress, _ffgTranslucent, _ffgRegion, _ffgResult and _ffgDiagnostic. C# treats a member declared twice in one partial type as a duplicate, so the type fails to build. The fix is to keep one declaration per field and drop the copies, not to rename them. Renaming would split state that the rest of the class expects to share.

Some partial files disagree in their details. For example, _ffgDiagnostic names its second tuple element Meshes in one place and Overrides in another. The declaration I keep has to match how the code reads that tuple. _session is readonly, so the constructor still needs to assign the one declaration that remains. I also need to check that every name I drop here, _ffgRegion included, is still declared exactly once somewhere else in the class, or is truly unused. The main check is that the project builds cleanly. Existing flower-frog editing tests should pass unchanged.